Change logging in the A1VerwaltungContext save path skips StudentKur and TeilZahlungen entities. Edits to a student's course enrolment and to instalment payments leave no protocol entry, and nothing reports an error. These changes should be logged like the other entity types.

The switch in A1VerwaltungContext dispatches on the entity's CLR type name, lowercased via GetType().Name.ToLower(). The entity classes are StudentKur and TeilZahlungen, so the switch value is "studentkur" and "teilzahlungen". The case labels say "studentkurs" and "teilzahlung", which never match. Those entities fall through, and as the comment notes, nothing logs an error. The cause is just a mismatch between the labels and the actual class names, so I'll correct the two labels to match the lowercased type names. Renaming the classes would ripple through the rest of the model and isn't warranted.

I should check whether the other case labels in this switch, in both places it appears, have the same kind of drift. I also need to check whether a proxy type name could differ from the entity class name. A test should save a StudentKur with a nonzero STUDID and a KURSKEY and assert that the key pair is collected. It should also save a TeilZahlungen with its Zahlungs navigation loaded and assert that a protocol entry is written.